The shared string-table accessor that almost every parser calls has a meaningless name. In the GML layer's SAX handler alone it is called dozens of times to fetch element and attribute names for comparison, and the same opaque call fills the extent parsing, SVG colour parsing and WMS capability code. Anyone reading these parsers cannot tell at a glance what the call does. Please give it a name that says it returns a string by numeric id, and do the same for the SVG code's colour-building helper. Parsing behaviour must stay exactly as it is.

Right now the GML handler's startElement, endElement and character-data paths all fetch their element and attribute names through StringTable.StringLookup.HEtZwgKCB with an integer id (71570, 71582, 71628 and so on). The result goes to gxs for an equality test against qName, an attribute's local name or LastStartedElement, to Pos to set layer.dmv, or into the field name passed to AddFeatureField. The lookup itself is fine. The problem is that its name tells a reader nothing, so every comparison in these long conditions reads as noise. The worst case is the FinishShape condition in endElement, which chains seven lookups.

The fix I want is a straight rename of the accessor to GetString, applied to every caller. The code suggests two alternatives, and I am rejecting both. One is to swap each call for the literal it returns. That would mean reading the table contents, it would scatter literals across files, and it would change what the code depends on, so the ids stay exactly as they are. The other is to add a readable alias and keep the old entry point. That leaves two names for one thing and invites new code to keep using the bad one. A clean rename keeps the call shape and arguments identical. The only difference is the identifier.

Because every argument and surrounding expression stays the same, behaviour should not move. The conditions keep their current structure. InMultiLine, InMultiPolygon and InGeometryCollection still guard their branches. The srsDimension fallback still goes through StrToIntDef with a default of 2. The attribute loops still index from 0 up to attributes.length, and LastSrsName, OpenFieldName and FieldPending are assigned under the same tests. I am deliberately not touching the other unclear member names in this handler, such as dmv, XLc05kb4Nr, nE90Siyn6R and lv3B0IPp0, or the gxs and gye helpers. Renaming them is worthwhile, but it belongs in a separate, equally mechanical pass so this one stays easy to review.

The rename has to reach every caller in one go, or the build breaks. That covers this handler, the extent parsing code (the child-node lookups and the four bound attributes), the SVG value parsing (ParseBool and the hex colour prefix checks), the WMS layer reader (Enabled, Title, Name and the bounding-box attributes), and probably several more files that use the table. I will search the whole project for the old identifier rather than trust a file list. In the SVG colour path, SharedStateInitializer.hbj builds a colour from red, green and blue bytes. I will rename it to RGB at the same time, since it has the same readability problem and touches the same lines of interest. I still need to confirm it has no other callers that need updating.

The one real risk is a missed caller, possibly one reached through reflection or a string name. The compiler catches direct calls, so a full build is the first check, followed by a search for any remaining textual references.

For tests, I want to show that nothing observable changed. Loading a GML sample should give the same features, field names (localName joined to the attribute name), srs name and dimension, and coordinates, including swapped axes and the X, Y, Z element-point path. A GML input with a non-numeric srsDimension should still end up with 2. On the SVG side, a hex colour should still produce the same RGB value, with a malformed component becoming 0. A WMS capabilities file and an extent section should parse to the same extents as before.